The graph window loses its accessions when a parameter file is read. Once VCF Stats reads a VCF with fewer samples, an open window graph can no longer show its own accessions; a window with 4 samples can't pick S4 after a 2-sample run. Each window should keep the accession names it loaded, and other windows should not be disturbed by that load.

Today, when the graph window opens an input file, it makes a Ploid_Conf and calls Read_window. That call fills the shared module variables Déclarations.UName and Déclarations.UNb with the accessions of the file just read. The window then relies on those globals. So whatever writes them last wins. After a VCF Stats run on a 2-sample VCF, a window that loaded 4 accessions would see only 2. Choosing unit index 3 then can't give S4.

I'd rather not rewrite Read_window to return the names, because it is probably shared with other callers. So I save the module's UName and UNb before the call. After it I copy what Read_window left into new per-window fields, UName and UNb, then put the saved values back. The restore runs even when Retour signals failure, so a failed read never leaves the globals changed. The window's code that uses UName and UNb then resolves to its own fields, which still needs a check. A test should load a 4-accession window file, run VCF Stats on the 2-sample gap VCF, and assert that unit 3 still gives series S4.